The cached edge-cluster test is misleading. Its name says cached paths start at the source in each cluster, but the legs to and from boundary points are looked up by cluster and point. The test should state and check exactly that, on both the source and destination side.

The test loads the graph, creates the "example" cache and checks the "Cache example created" output. It then runs three queries and, for each, takes the Dijkstra cost as `best` to compare against. Its name, `CachedEdgeClusterPathsStartAtTheSourceInEachCluster`, describes the cached paths as always beginning at the source. That does not match how the legs are read. A leg is found by its cluster and point. For (1,1)→(3,4) the source's leg in cluster 1 is used, and for (2,1)→(1,4) the destination's leg in cluster 1 is used.

I'll rename the test to say the paths begin and end in the queried clusters. I'll also add a comment naming which leg each query exercises. The third query, (3,2)→(2,3), never touches cluster 1, so it adds nothing to what this test is meant to pin down, and I'm dropping it. The two remaining queries cover both directions, a source-side leg and a destination-side leg. The rest of the loop body stays as it is.